The typed XML classes for the velsara.cz version 2 schemas use cryptic private field names that make the code hard to read and debug. In addressbookHeaderType, the static map from element names to their CLR types is held in a field named _lfe. In the type.xsd classes, the per-instance schema type name reported through IXMetaData is held in a field named _ELEM. Neither name says what the field holds. We want these fields to have descriptive names, so that maintainers can follow the static initialization and metadata code, with no change in behaviour or public surface.

In addressbookHeaderType there is a private static Dictionary<XName, Type> called _lfe. The static constructor creates it and then calls BuildElementDictionary. That method fills it with one entry per child element in the addressbook.xsd namespace, from id (mapped to decimal) through labels (mapped to labelsType). A property getter returns this same shared instance, and its comment says every instance sees one map. Nothing is wrong with how this works. The trouble is that the name _lfe tells a reader nothing. The comments around the static constructor and the getter already have to explain what the field is for, and the one in the static constructor names the field while doing it.

The same problem shows up in the classes in the type.xsd namespace. orderStockItemType, stockItemType, actionTypeItem, actionTypeItemAddDelete and rectangle each hold an XName in a field called _ELEM. The explicit IXMetaData.SchemaName getter returns it. The value is the schema type name, not an element name, so _ELEM is worse than unclear: it points the reader the wrong way.

I plan a straight rename. _lfe becomes localElementDictionary, which says what the map holds: local elements keyed to their types. _ELEM becomes schemaName, which matches the interface member it backs. I thought about making these auto-properties or readonly fields, since both are written only once. That would change field semantics, and possibly reflection-visible shape, and it goes beyond a readability fix. I'm keeping this to names only. The fields stay private, and the static versus instance split stays as it is.

Inside addressbookHeaderType the rename has to reach every use of the field. That means the declaration, the assignment in the static constructor, the return in the getter, and every Add call in BuildElementDictionary. The comment in the static constructor names the field too ("calls Add on _lfe"), so it must change as well or it will describe a field that no longer exists. The ordering that comment warns about stays exactly as it is: the dictionary is created first, then BuildElementDictionary runs. If those two lines were swapped, the Add calls would throw inside the type initializer. Only the identifier changes. The key strings, namespaces and mapped types all stay the same, including the decimal choice for id explained in its comment. In the type.xsd classes, each declaration and its SchemaName getter change together.

There are things I still need to check. Other generated classes in the project probably use the same _lfe or _ELEM pattern, and I have to decide whether this pass covers them or whether they stay as they are for now. Because the fields are private, no outside code should compile against them. Still, anything that reads them by name through reflection would break, so I'll search for the string literals before I finish. A partial-class file could also refer to the old names, so I'll search for those as well.

For tests, the behaviour is what needs to be pinned down, not the names. Loading addressbookHeaderType must not throw from its type initializer. The local element dictionary must hold the same keys mapped to the same types: id to decimal, dateOfBirth to DateTime, credit to double, maturity to short. Each renamed type.xsd class must still report its expected XName through IXMetaData.SchemaName, for example rectangle in the type.xsd namespace.